The Facebook channel's template editing code only works when every part of the marketing template (campaign, ad set, placements, carousel and slideshow ads, event, offer, page post) and the associated offer is one concrete persistence base class. An object that implements the same contract some other way, such as a test double or another persistence backing, makes template switching or loading fail at runtime. The editor should use these objects through the types the template already exposes, so any conforming implementation works. Subscribing, unsubscribing and saving the default settings must behave exactly as they do today.

Right now, when the template changes, the code first detaches PropertyChanged handlers from the old template's parts, but only if _eventsRegistered is set, and then clears that flag. Next it attaches handlers to the new template's Campaign, AdSet, AdPlacement, the carousel and its placement, and the slideshow and its placement, and sets the flag again. Later, once the settings are loaded, it marks _template.AssociatedOffer as ePersistanceState.Edited and calls PropogateSaveStatus. Every one of these accesses first casts the object to PersistanceObjectBase. That cast is the problem. It ties the editor to one concrete class, and any object that satisfies the declared type but does not derive from that base throws InvalidCastException in the middle of a subscription or a save.

The casts look redundant, because the members they reach are probably already on the declared types. Since nothing outside this file needs to change, the plan is to drop the casts and call PropertyChanged, PersistanceState and PropogateSaveStatus directly on the template's properties. The other option would be to keep the casts and protect them with type checks. I don't want that: it would quietly skip subscriptions or saves for other implementations, and that is worse than either working or failing loudly. While I am in the offer block I will also fix the misaligned indentation on the PersistanceState line.

Before I rely on the direct calls, I need to confirm they bind to the same members the casts reached. If PersistanceObjectBase declares its own PropertyChanged with `new`, or the declared types implement the event or PersistanceState explicitly, or PropogateSaveStatus is hidden somewhere along the chain, then a direct call could resolve to a different member. Handlers would then attach to an event that never fires, or the save status would stop propagating. I will check the declarations of each property type involved: the campaign, ad set, ad placement, carousel, slideshow, event, offer, page post and the associated offer.

Unsubscribing has a subtle edge case. The -= has to reach the same event that the earlier += used, or handlers stay attached to the old template and keep firing into this editor after a switch. Both paths now use the same uncast access, so they stay symmetric as long as the member resolution above checks out. I am keeping the existing null guards and the conditional structure exactly as they are, along with the ordering around _eventsRegistered and _dontRaisePropertyChanged. That includes attaching CarouselAd_PropertyChanged only when the carousel has a placement. Changing those conditions is a separate concern from this cleanup.

Nothing else should need to change if the members resolve as I expect. If the compiler reports that a member is missing on a declared type, that tells me the cast was doing real work there. In that case I stop and look at that type rather than add the cast back.

For tests, I want one that builds a template whose parts are implementations not derived from PersistanceObjectBase. It should show that assigning the template subscribes without throwing, and that raising PropertyChanged on each part reaches the editor. Switching to a second template should detach every handler, so events from the first template no longer have any effect. A second test should load settings and check that the associated offer ends up in the Edited state and that its save status is propagated. I would also run the existing tests with the real persistence objects to confirm the behaviour is unchanged.